Group numbers are generated from the current time in milliseconds combined with a per-terminal suffix, but the two parts can overlap. One terminal can produce the same number as another terminal a few milliseconds later. Group numbers need to stay distinct across terminals and milliseconds.

Today `groupNo` is `getCurrentTimeStamp(DateTime.Now, true)` plus `time`. `time` is a suffix that, per the comment, comes from the last address octet, and otherwise from `rnd.Next(1, 100)`. Adding it to the timestamp puts it into the low millisecond digits. So terminal A at millisecond t with suffix 25 gives the same number as terminal B at t+1 with suffix 24. The 50 ms sleep only guards against repeats on the same machine, so it doesn't help here. I will shift the timestamp left by three decimal places, multiplying by 1000, so the suffix sits in its own three-digit field. A suffix below 1000 can never carry into the timestamp. An octet value or the random 1–99 should both fit, so the example becomes "1700000000000025".

The result grows to about 16 digits. That is probably fine if `getCurrentTimeStamp` returns a long, but I still need to check its return type and the type of `groupNo` for overflow. Any storage column or parsing with a fixed width for group numbers also needs a look. A test should show that adjacent milliseconds with neighbouring suffixes give distinct values, and that the formatted example matches the comment.